Setting or reading an attribute with a bool array, such as IsSlew across several channels, goes wrong in the Pilpxi, Pipx40 and Piplx interop wrappers. The single-bool form works. Bool arrays should round-trip through SetAttribute and GetAttribute the same way, and each module's tests should cover this.

For arrays, the wrappers size the unmanaged block from Marshal.SizeOf of the element type times the length. They then move the data with Buffer.BlockCopy in one direction or the other. For bool, the marshalled size is four bytes, but a managed bool[] holds one byte per element. So on set, BlockCopy tries to read a block-sized byte count from a source that is a quarter of that size. On get, it tries to write four bytes per flag into the caller's array. Either way the copy overruns. I could change the size calculation to use one byte per bool, but the native side probably expects four-byte values for bool, so the size is right and the copy is what needs fixing. On set, I convert the bool[] to int[] of 0 and 1 before the BlockCopy. On get, I read each four-byte value with BitConverter.ToInt32 and store whether it is non-zero, filling the caller's array in place.

The same fix goes into the Pilpxi, Piplx and both Pipx40 interop code paths. Each module's test file already sets IsSlew to true with a single bool. Next to that, I'll add a test that pre-fills a one-element bool[] with true, sets IsSlew with new[] { false }, reads it back into that array, and asserts the element is now false. This pins down both directions of the conversion and shows that the get writes into the caller's array.